The provider that loads and calls the Melretix example controller is hard to read because its local variables have cryptic names: cusMelretixExampleControllerType, demexc, dController and dControllerParams. Anyone maintaining the controller lookup or TestMethod has to work out what each one holds. The locals should have clear, descriptive names so the code reads on its own. Behavior, log messages and public signatures must stay exactly the same. This is part of a wider naming cleanup.

Right now the provider reads the Type string from melretixExampleControllerExtension into cusMelretixExampleControllerType and resolves it with Type.GetType. If that fails, it logs "The controller of type '{0}' can NOT be found." with the same string. It then creates the controller with Activator.CreateInstance into a local called demexc, sets its Connection and returns it. TestMethod holds the controller in dController and the parameter dictionary in dControllerParams, and calls TestMethod on the controller only when both are non-null. None of that is wrong. The only problem is the names. "cus", "demexc" and the "d" prefix are unclear, and they make the reader translate each one.

I'll rename them to controllerTypeName, controller and controllerParameters. Each is scoped to its own block, so reusing "controller" in two methods causes no clash. I'm keeping the static field s_melretixExampleControllerType, the log text and the method names as they are. Renaming public or shared members would touch callers and is a separate job. Every rename is local, so nothing outside these methods needs to change. The null checks, the type lookup and the log formatting stay identical. A test only needs to confirm that behavior is unchanged: an unresolvable type name still produces the error log and a null return, and TestMethod still skips the call when the controller or its parameters are null.